Loading a saved integration report back into an IntegrationReport does not work: the resolve change counts cannot be deserialized, so the report never comes back intact. The saved XML should deserialize and keep the Yours, Theirs, Both and Conflict counts of each resolve record.

ResolveChanges implements IXmlSerializable, and its ReadXml builds a new XmlSerializer for its own type and calls Deserialize on the same reader. Because the type is IXmlSerializable, that serializer probably calls straight back into ReadXml, so it keeps recursing instead of reading anything. Any attempt to deserialize a whole IntegrationReport hits this on the first resolve record. A serializer is the wrong tool here. ReadXml has to read the element itself. The counts live as attributes on the element (Yours, Theirs, Both, Conflict), so I read them with GetAttribute and convert them with XmlConvert.ToInt32, which matches XML number formatting. I still want to confirm that WriteXml writes exactly these attribute names.

Whatever ReadXml reads, it must leave the reader past the element, or the parent deserializer loses its place. So I call reader.Skip() in every case, whether the element is empty or has content. If there is no Yours attribute, I keep the default values rather than throw. The test should deserialize a generated report with XmlSerializer and check that one record's four counts match what was written.